The path sanitizer dependency still goes by its old name in the download module and across the sync actions and the upload module. The type is IPathSanitizerModule, but the fields and constructor parameters are still called _pathHelperModule and pathHelperModule. Anyone reading the code sees a "path helper" that no longer exists by that name, and it makes the dependency harder to find when searching. The names should match the type everywhere it is injected, with no change in behaviour.

In DownloadModule the IPathSanitizerModule arrives through a constructor parameter called pathHelperModule and is stored in _pathHelperModule. Download uses it twice: GetNewTempPath supplies the temp path, and GetPath(download.Remote) resolves the target. The type was evidently renamed at some point and these identifiers were never updated. The same leftover name appears in UploadModule, CreateLocalFolderSyncAction, CreateLocalFileSyncAction, MoveLocalFileSyncAction and DeleteRemoteFolderSyncAction, and probably in a few more classes.

I'm renaming the field to _pathSanitizerModule and the parameter to pathSanitizerModule in every class that takes this dependency, so each one reads alike. I'm not adding aliases or wrapping the old name, because these are private fields and constructor parameters and nothing outside the class depends on them. The single exception is callers that pass arguments by name. If a factory or test constructs one of these classes with pathHelperModule: as a named argument, it stops compiling, so I'll search for that string across the solution. Container-based injection matches by type, so it should be unaffected. I'll also look for any reflection or configuration that refers to parameter names, though I'd be surprised to find any.

This is purely a rename, and the call sites keep calling GetNewTempPath and GetPath with the same arguments. A new test would add little. What matters is that the solution still builds and the existing download, upload and sync-action tests pass without changes, apart from any that construct these classes with named arguments.